Permission handling has two problems. When several users' rights objects refresh at the same time, they can interfere through the shared, globally cached permission table, so one user may briefly see another's rights. Also, checking a right whose code key has no entry in the rights table fails oddly instead of simply reporting "no permission". Both cases should behave predictably.

refreshRights locks only on this, but its comment says the permission table is cached in Global and shared by all right types. It nulls that cache so the next build re-queries it for the current user. Two instances belonging to different users hold different locks, so both can run at once. One can null or refill the shared cache while the other is reading or rebuilding it. I add a static readonly lock object and take it inside the existing lock (this), so every refresh across all instances is serialized around the shared cache. Locking on a type or on Global itself would also work, but a private static object keeps the lock out of reach of other code. I keep the lock (this) so existing per-instance behaviour stays the same. Because the order is always this, then the static lock, no deadlock can come from this method. Other code that touches the Global cache probably should take the same lock, which still needs a look.

In the right-check path, getScalar on TBL_RECHTE can return null for an unknown CodeKey. That null is then concatenated straight into the TBL_BERECHTIGUNGEN SQL, which ends in "RechteID=" with no value. An unknown right means no permission, so I return false right there. Tests should check that an unknown code key returns false without raising an error, and that concurrent refreshes for two users each end up with their own rights.